The login page's terms-of-service link has no test. Nothing checks that it opens the terms window with the English page first, or that agreeing in that window closes it. A regression here would leave players stuck at login, so the flow should be pinned by a test.

The test class already boots a "page" host and drives login-page flows such as Facebook sign-in. The terms link is not covered. I want a test that calls OpenTermsWindow on the login page, finds the live TermsOfServiceWindow and checks that the first entry of m_sMultiUr ends with "lang=en", which is the English page. It then calls OnClickAgreeBtn and waits until no TermsOfServiceWindow object is left.

The window only works if its m_TermsMultiLangGobjAry is filled. In the test scene nothing fills it, so the agree handler would probably hit empty fields. For that reason the scene builder needs a holder for TermsOfServiceWindow. It creates three language groups, one per tab (English, traditional and simplified Chinese). Each group gets agree text, a check mark and an agree button with a collider and a UISprite. Closing is checked with TestHost.Wait rather than immediately, because the window probably tears itself down after a delay.